The fitting status text in the dose-response fit view doesn't update while fits run. It is computed from the number of fits and the number of failed fits, but when either count changes, nothing tells the UI that the status text changed. So the display stays stale until something else forces a refresh. The text should update whenever either count changes.

FittingStatusString is a getter-only property. It builds its text from NumberOfFailedFits and NumberOfFits, for example "Number of failed fits: {0} of {1}". There may also be an earlier branch I haven't checked. The class signals changes with the per-property EventHandler pattern: NumberOfFitsChanged, NumberOfFailedFitsChanged and IsFittingChanged each have a protected virtual On…Changed raiser. The derived string has no event of its own, so anything bound to it never hears that it depends on the counts. That is the cause of the stale display.

I'll follow the existing pattern and add a FittingStatusStringChanged event with a matching raiser. Both OnNumberOfFitsChanged and OnNumberOfFailedFitsChanged will call the raiser after firing their own event. Putting the call in the raisers, not in the setters, keeps every path that notifies a count change also covering the string. If the getter's earlier branch reads IsFitting, I probably also need to raise the new event from OnIsFittingChanged, so I should check that. A test should subscribe to FittingStatusStringChanged, change each count, and confirm the event fires and the string reflects the new values.